The ESS personal-info mapping fills the contract's allow-edit, allow-delete and allow-cancel flags straight from helper results that return a plain boolean. The contract setters expect the NoYes enum, so the values are not in the form the contract declares. The three flags should be filled as proper NoYes values, matching how the sibling ESS mappings are being brought in line.

Right now the mapping of an MPPersonalInfoEss request into its contract passes the results of EssCommonHelper.allowWorkflowEdit, EssCommonHelper.allowWorkflowDelete and EssCommonHelper_GarbeRen_Extension.allowCancel directly into parmAllowEdit, parmAllowDelete and parmAllowCancel. Those helpers return booleans, while the setters probably take NoYes, so the code relies on an implicit bool-to-enum conversion that the typed setters don't honour. I could change the setters to accept booleans, but the contracts are shared and the education and professional-experience mappings are getting the same treatment. So I convert at the call site with a conditional that yields NoYes.Yes or NoYes.No. This leaves the helpers and the contract signatures alone, and the meaning is unchanged: true maps to Yes and false to No.

All three flags still come from the same ApprovalStatus, so the comment saying they agree with the copied status stays accurate. Nothing else in this method needs to change. The Source field read by name is a separate matter and I am not touching it. A test should feed a few approval statuses through the mapping and check that each flag comes out as the matching NoYes value, covering both the Yes case and the No case.